The game scene built from code has no status displays in its interface. Right now the gold count, the day and hour with the sun or moon, the days of food left, the suspicion gauge, the kill count, the advert mail status, the spam counter, the per-rule counters and the inventory grid are missing. Nothing on screen follows play. A player can't see money, time, food or suspicion change, and tests can't check that these readouts react to drops, hours passing, kills and mailing. The built GUI should carry all of these, laid out along the top of the screen, so that they update as the game runs.

The scene builder wires the speed menu and its pause effect under oGUI, then the new-game panels, then the map file menu with its pools and message box. Nothing ever creates the components that show game state: MoneyDisplay, DateGUI, FoodDisplay, SuspicionDisplay, KillDisplay, MailPickup, SpamCounter, RulesDisplay and InventoryGUI. Any test that looks up one of these under the GUI finds nothing, and in play the readouts simply aren't there.

I'll put them in a helper, BuildDisplays(oGUI), called right after the speed menu is set up. It makes a "Displays" child and builds each display inside it. That matches how the scene already builds panels through small builders like BuildNewGamePanels. Most displays go through NewUI followed by NewWidgets, so their serialized text and image fields get filled in the same way as elsewhere. Three cases need hand wiring. The money readout is a plain TextMeshProUGUI with MoneyDisplay added on top, because that component probably writes to the text on its own object. SpamCounter needs its m_oObject2DAnimate child ("Appear") created before NewWidgets runs, so that the appear animation is present when the counter changes. RulesDisplay needs one text per RulesType, so I size m_oTextDisplay to RulesType.NB_RULES and name each child after its enum value. That way the array index matches the rule.

For layout I place each child of Displays along the top edge: 400 px in from the left, past the alerts, then 120 px apart, 24 px below the top. I build InventoryGUI after that loop so it doesn't take a slot in the row. It sits under the row at 72 px below the top, still 400 px in. I'm only placing objects here, not styling them. The positions come from Screen.width and Screen.height at build time, so a resize afterwards won't move them. That's acceptable for a test scene. The inventory's ObjectOnMapIcons mask the map, and whether that masking works in this scene still needs a look.

Other parts of the scene are getting wired at the same time: the loot box roots get real LootBoxUI children, and the crypt panel gets its count down, level title and tab highlight. These are separate builders and don't touch this helper. The ordering here matters only in that the displays must exist before anything looks them up with GetComponentInChildren.

A test should drive real play and read the displays back. Dropping gold should make the money text match the inventory. An hour passing should show day 0 and the new hour, with the sun visible and the moon hidden. Spending all food should show zero days in red. Adding spam should update the counter to that number. Mailing an advert should show the posted text with the advert's title. Killing a victim at night should bump the kill count, a nonzero suspicion number and the first rule counter. Dropped items should sort in the inventory grid by category, not by drop order. The test should also assert that EngineHost reports no errors.